The cross-section plugin's panel-creation command no longer builds against the current commons libraries. The surface function-type enums have renamed members, some geometry methods now use different parameter forms, and several namespaces it imports are gone or unused. Until it compiles again, no one can create cross-section panels from curves or get outer-shell segments classified. The goal is a plugin that builds against today's API while keeping the same behaviour. Outer-shell detection, deck, strength-deck, bottom and bilge coding, and the bilge split at maximum bilge height must all stay as they are.

The command walks each curve and decides whether the panel counts as outer shell: every curve point must map to the shell function type through position1AfterPoint. It builds forward nodes from the curve points with SetUAndV and, for outer-shell panels, first gives every segment a neutral Curve/none code. After that, SetOuterShellPositionCodes classifies the segments. Each segment becomes strength deck or deck, bottom until the bilge is reached, and then bilge or deck. A bilge segment that crosses the maximum bilge height is split into a bilge half and a deck half by InsertPointAtMaxBilgeHeight. The logic is sound. It simply refers to enum members and method signatures that the commons assemblies no longer expose.

The fix is to translate names rather than redesign anything. In EnumSurfaceFunctionType, Shell becomes OUTERSHELL, StrengthDeck becomes STRDECK, Deck becomes DeckGeneral, Bottom becomes GBOTTOM and Bilge becomes BILGE. In EnumSurfaceFunctionTypeLevel2, None becomes UNDEFINED. The sibling files I am touching follow the same pattern, for example PlaneTransverseBulkhead becoming TRANSVBHD and the EnumCacheState values being renamed. I want to check that DeckGeneral really is the old generic Deck and not a narrower deck category, because the name does not line up as cleanly as the others. Every deck-coded outer-shell segment depends on that choice.

The method signatures also changed. SetUAndV now takes a trailing boolean, and I pass false at both node-creation sites. Its exact meaning still needs a look. It probably controls some immediate update or notification, and false is my best guess for keeping the current behaviour while nodes are added in bulk. ICurvePointOnCurve and InsertNode now take out parameters instead of ref. In the candidate search, s, localIndex and curveIndex are only read after the call returns true, so dropping their prior values costs nothing. In the bilge split, InsertNode now has to assign segmentBefore and segmentAfter itself. The comment says they stay null when the curve never crosses the maximum bilge height. I need to confirm that path still leaves them null, or that nothing is called in that case, so the two SetSegmentPositionCode calls that follow do not get something unexpected.

On imports, several namespaces are no longer needed or no longer exist: the HMX export interfaces, the plugin commands and container, and three of the undo-redo namespaces. I remove those. Once the remaining namespaces are in scope, Curve is probably ambiguous between the surface-geometry type and another geometry namespace. A using alias that pins Curve to GALDALOR.Commons.SurfaceGeometry.Curve settles that without fully qualifying every use.

The edge cases are in the classification flow, and the rename must leave that flow untouched. A single non-shell point must still make the panel a regular panel. A panel that is already outer shell must not have its FunctionType set again. After a bilge split, the loop index must still skip the newly inserted deck segment. The comparisons against panel.FunctionType now use OUTERSHELL, and they have to agree with what IsOuterShell() checks, or outer-shell panels would lose their position codes without any error.

A test should build a closed cross-section curve whose points are all shell-coded. It should then check that the panel's function type is OUTERSHELL and that the segments come out as STRDECK or DeckGeneral, GBOTTOM and BILGE in the expected order. It should cover the case where a bilge segment is split into BILGE followed by DeckGeneral. A second curve with one non-shell point should produce a regular panel whose segment codes come from the points.